The cube configuration dataset no longer matches how the client code reads and writes it. In dtCubeConsolidation, id_Table is typed int while its callers work with short values. In dtCubeMesure, OperandCumExists is a string although it is used as a yes/no flag. Columns that nothing uses (Length, _WinCube, Name) are still declared. dtCubeZoom has only CatEnfant, so it cannot hold the parent category, and there is no way to find a zoom entry by its parent and child pair. The dataset's schema should follow how the code actually uses it, so that mismatched types and stale columns stop causing cast failures and confusion.

Today dsCubeConfig declares dtCubeConsolidation.id_Table as an int column, and its row property casts to int. dtCubeMesure carries Length and _WinCube string columns and types OperandCumExists as string. dtCubeMesureSelect carries Name and _WinCube. dtCubeZoom has a single nullable CatEnfant column, with no key and no lookup. The partial class also has a set of designer and serialization attributes: Serializable, DesignerCategory, ToolboxItem, XmlRoot and HelpKeyword.

The root problem is that this schema has drifted away from its consumers. Code that hands id_Table around as a short has to convert at every boundary, and an unboxing cast of a boxed short to int would throw. A flag stored as a string forces callers to compare text instead of testing a bool. The zoom table is a parent/child mapping that records only the child, so any caller that needs the parent has nowhere to put it. The unused columns add noise and suggest data that nothing fills.

I want the schema to mirror the uses directly. id_Table becomes short in both the column and the accessor. OperandCumExists becomes bool. Length, _WinCube and Name go away, along with their fields, column accessors, InitVars lookups and row properties. dtCubeZoom gains a CatParent string column. I make (CatParent, CatEnfant) the primary key through a unique constraint, mark both columns non-nullable, and add a Find method taking both values, so callers can look up a mapping instead of scanning rows. I could leave OperandCumExists as a string and parse it in callers, but that spreads the conversion around; fixing the type in one place is cleaner. The class-level attributes come off too, matching what I'm doing in dsPays0, dsSectGeo0 and dsGroupeUser2. I still need to check that nothing relies on the XmlRoot name or on the Serializable marking when the dataset is persisted or passed around.

There are edge cases. Narrowing id_Table to short means any source value outside short's range now fails when it is assigned to the column, so I should confirm the ids in that table fit. For OperandCumExists, DataColumn converts strings like "True" or "False" to bool, but other encodings such as "1" may not convert, so loaders that fill this column from text need a look. On dtCubeZoom, the new key means a duplicate parent/child pair now throws a ConstraintException, and a row missing either value is rejected. Code that used to add bare CatEnfant rows must now supply CatParent first. Merges and loads that bring in duplicates will fail where they were silently accepted before.

Other things have to move with this. Every reference to the removed Length, _WinCube and Name properties or columns must be gone, or the build breaks. Code reading OperandCumExists as a string, or id_Table as an int, needs updating. If a stored XSD or a serialized copy of this dataset exists anywhere, it should agree with the new columns and types, or ReadXml will map the data wrongly. The sibling datasets gain keys and Find methods in the same spirit, so their callers may need similar adjustments.

A test should build dtCubeZoom rows with CatParent and CatEnfant and confirm the Find method returns the right row. It should also check that adding the same pair twice throws, and that leaving CatParent null is refused. It should round-trip a short id_Table and a bool OperandCumExists through their typed properties without a cast exception. Finally, it should assert that dtCubeMesure and dtCubeMesureSelect no longer expose the dropped columns.